Editing an existing record through the language and language-library dataviews does not update that row. The form leaves out the record's id, so loading a record and saving it back does not target the same row. Editing should round-trip to the same id.

The dataview walk test in DataviewTests currently creates a record through server/data/{name}/save, checks that the returned recId is not "0", and deletes it. It never loads the record back or saves it again, so the edit path goes untested. The language and language-library form definitions declare desc, language_id, key and value but no id column. That probably means GET server/data/{name}/{recId} returns data without an id, and posting it to save is treated as a new insert rather than an update. I plan to declare id as the form's primary column in both dataviews instead of special-casing the save endpoint, so the generic save logic can tell an update from an insert.

The test should fetch the record, assert that its "id" equals recId, post it back to save, and assert that the returned recId is unchanged. Only then should it delete. Any other dataview without a primary form column would fail this, which is useful. Separately, the upload action needs its request size limit lifted.